When a spell or unit dies, its alive flag changes only on the server. Clients never learn of it, and the host's update hook for the flag does not run. Death needs to reach every peer reliably. Separately, action groups now hold a more general action type, so finding a group's action by type has to keep working with it.

Right now the one-shot death path checks `isAlive`, then assigns `false` straight to the field before attaching the deactivate handler to `destroyCallback`. `isAlive` is probably a networked sync var. A plain field write never marks it dirty, so clients are not told. On a host, `OnUpdateIsAlive` is also skipped. I'll put the write behind a property, `NetworkisAlive`. When `NetworkServer.localClientActive` is true and `syncVarHookGuard` is not set, it calls `OnUpdateIsAlive` with the guard raised, then calls `SetSyncVar` with bit `4u`. The guard stops the hook from recursing if it writes back. I need to check that `4u` really is this field's dirty bit and doesn't collide with another sync var. I prefer this to setting a dirty bit by hand because every write then goes through one place.

Group entries are now `IGroupedAction`. The lookup that matches by `data.type` therefore casts each value to `Action.Action`. That cast assumes every grouped action is an `Action.Action`, so I should confirm what else goes into groups.

Tests should pin down three things. A death sets `isAlive` false on clients. The host hook fires exactly once. A repeated call does nothing. Group lookup still finds the existing action of the same type.